Many service classes register and unregister their close handler on panels using the bare literal 99001. That duplicated magic number is hard to read and easy to get out of step between Start and Stop. The close event should instead be referred to by a single shared, named definition everywhere.

Right now this service's Start calls mPanel.AddEventListener(99001, OnCloseHandler), and Stop calls RemoveEventListener with the same literal. A comment even warns that both places must stay in step. The same raw number is repeated in many other services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, the world treasure ones, ThrowToneTips, BuffTest, ItemUse and probably more. One typo would quietly leave a handler registered, or never fire it.

I'll reference the close event through a named constant, DispatchEventDefine.UIEVENT_CLOSE. It has to keep the value 99001 so that panels that dispatch the close event still reach these handlers. I'd rather have one shared definition than a per-panel constant like ReSelectRegionPanel.OnSelectReadly, because the close event is common to all panels. The change is a pure rename. Null-dereference risks in Stop stay as they are. A test should confirm that the constant equals 99001 and that closing a panel still stops the service and unhooks it.